The property card shows wrong or empty details. When a property is picked, the description comes back garbled: it starts with a stray ", " and the main description runs straight into the additional description with no separator. In the transfer history, the "Accountable Officer" and "Transfer To" columns are blank whenever the stored officer value does not match an employee record, so users cannot see who held the item. Descriptions should read "main, additional", and each transfer row should always show the officer names for both the administrator and the regular view.

Two queries in clsProperty build the property card. The lookup by property_no, in the Else branch, calls CONCAT_WS(tbl_property.desc, ', ', add_desc). CONCAT_WS takes the separator first, so this uses the item's own description as the separator and ", " as the first value. The result is ", " followed by desc and then add_desc. If desc is NULL, the whole result is NULL. The transfer history queries, in both the "Administrator:" branch and the other branch, take from_officer.emp_name and to_officer.emp_name from LEFT JOINs on tbl_emp by id. When tbl_transfer.from_officer or to_officer holds something other than a matching id, probably a plain name, the join finds nothing and the column is NULL.

For the description, I put the arguments in the intended order: CONCAT_WS(', ', tbl_property.desc, add_desc). This also helps when add_desc is NULL, because CONCAT_WS skips NULL values. The result is then just desc with no trailing comma. A plain CONCAT would return NULL in that case, so CONCAT_WS is the better choice.

For the officers, I could require every transfer to store an employee id, but existing rows cannot be rewritten that way. I wrap each name in ifnull(emp_name, tbl_transfer.from_officer), and the same for to_officer. A row that resolves through tbl_emp still shows the employee name, and a row that doesn't shows what was stored. The risk is that an unresolved numeric id would appear as a raw number, which I accept. I apply the same edit to both the administrator and non-administrator strings, and I keep the column aliases unchanged so the grid's column positions stay the same. Separately, the frmPropertyCard grid binding needs to reset its DataSource before rebinding, so a repeated search refreshes the columns.

A test should set up a property and record a transfer from "Juan Dela Cruz" to "Maria Santos". It should then open the property card, select the item, and check that the officer cells show both names, and check the description and fund fields. It should narrow the dates and search again, then open the transfer forms from the button and from a double-click on the history row. Both forms should carry the correct officer names.